Saved tracks do not load back reliably. The type tag a track writes at the front of its record, and the parent/child type it declares, do not match the class names that the layer loader and the segment handling expect. A saved project should reopen with its tracks and their segments intact.

Today cTrack.Save writes the literal "Track" as its leading tag, and the Save doc comment says Open never reads it back. The tag does matter to the loader, though: cLayer.Open probably reads it to decide which map object type to build before handing the stream to that type's Open. If the loader expects the class name, "Track" never matches and the track is lost or misread. For the same reason, mo_ParentChildType is set to the generic "CHILD" rather than the type its children actually are, which is cSegment.

I'll change the tag to "cTrack" and the parent/child type to "cSegment", and rewrite the comment so it says who reads the tag. I'm not adding a lookup table in the loader that maps old names to types, because making the written tag equal the class name keeps one convention for every type. Projects already saved with the old "Track" tag still need a look: cLayer.Open should probably keep accepting it. A test should save a project holding a track with segments, reopen it, and check that the track comes back as cTrack with its segments.